Two scoring rules in bot matches are wrong. A hit whose damage exceeds the victim's health is counted as a kill even when the victim still has armor, and the armor soaks the whole hit. And when a bot does score a kill, the player it was chasing gets marked dead instead of the bot it actually hit. Free-for-all also declares a win whenever my kill count equals or beats any single opponent. A win should need a kill count at least as high as every other fighter's, with a tie for first still counting. The bot-match tests need to pin this down.

In PlayerAI.ShootEnemy the victim's hp is read into tempHp before TakeDamage runs. The kill is credited when tempHp minus damage reaches zero or below. Armor is never consulted, yet armor absorbs the whole hit, so a 100-damage shot into Bot3 with 5 armor left gives the shooter a kill while Bot3 ends at 0 armor and 100 hp. Then, on a kill, the code sets dead on the shooter's TargetPlayer rather than on the object it hit. A bot chasing the local player who finishes off Bot1 would flag the player dead and leave Bot1 alive. The fix is to require that the victim's armor is already zero before crediting the kill, and to flag the victim itself as dead.

The free-for-all end check in AIGameManager starts from "You Lose!" and flips to "You Win!" if myPlayer.kills is at least any one other player's kills. One weak bot is enough to win. I'm inverting it: start from "You Win!" and switch to "You Lose!" if anyone else has strictly more kills. Ties for the best score still win. The online GameManager has the same pattern, so it gets the same inversion, and its test changes along with it.

For the bot tests, the armor case should fire the 100-damage shot at Bot3 while it still has 5 armor. It should then assert armor 0, hp 100, zero kills on the player (the console call probably shoots as the player), and Bot3 not dead. The dead-flag case needs a bot whose TargetPlayer is the player to shoot Bot1, first 10 to strip its armor and then 100. Bot1 must end dead and the player must not. The 10-then-100 order matters, because a single big hit would now no longer count.

The FFA test needs renaming and new numbers that separate the old rule from the new one. With the player on 2, Bot2 on 1 and everyone else on 3, the old code would call it a win, and it must now be a loss. In the second match, Bot2 has 2 and the rest have 3. The player moves to 3, so it ties for first and still wins, and the TeamAScore text should read "3".